Other parts of the codebase read OCSP responses and ASN.1 values through member names that these classes do not offer. They need the response type OID and the basic response from ResponseBytes, the extensions list from the basic OCSP response, and the reason code from revoked info. They also need the integer value and OID string through the alternate names they already use. The goal is for those callers to compile and read the same data, with no change to parsing or encoding behaviour.

Right now these classes keep their data in public or internal fields. AsnInteger has Value, AsnObjectIdentifier has Oid, ResponseBytes has ResponseTypeOid and BasicResponse, the basic OCSP response class has ResponseExtensions, and RevokedInfo has RevocationReason. Decoding fills these fields (ReadContent, ReadFrom) and encoding reads them (for example WriteIntegerWithTag(Value, _Bk)). The code that consumes these objects elsewhere probably refers to differently named members. I still need to check which call sites those are and what names they expect.

I don't want to rename the fields. That would ripple through every existing reader and writer in this file and probably others. Instead I'll add thin properties that forward to the existing fields. On the ASN.1 value types I'll make them read-write (_0m over Value, _pPA over Oid), because callers may set them before encoding. For the OCSP-side names (ResponseType, Response, Extensions, Reason) callers only read parsed results, so getters are enough. The names _0m and _pPA are unclear, but they have to match what the callers use.

Some edge cases carry through as they are. Extensions returns null when no extensions were decoded, because ResponseExtensions defaults to null. Reason returns -1 when no reason is present. The callers must handle both. A test should decode a known OCSP response and check three things: each new property equals its backing field, Extensions is null when no extensions exist, and setting _0m or _pPA changes the encoded output in the same way as setting Value or Oid.